The advanced Ethernet settings dialog lets TCP retries be set as high as 99. KSubRegParametrosGenericos only accepts 1 to 9, so a user can enter a value the register can't hold. The control's range should match what the register accepts, and the documentation should say so too.

Right now InitializeComponent sets m_nudRetentativasTCP to a Maximum of 99. The summary comment above it also says retries run from 1 to 99. The generic parameters sub-register, KSubRegParametrosGenericos, accepts only 1 to 9 retries. So the dialog offers a range the register cannot store. The fix that fits the code is to bring the control's Maximum down to 9 so the UI refuses bad values before they are saved. I could clamp or validate on OK instead, but the other fields already get their limits from the NumericUpDown bounds, and the TCP timeout is already 1 to 9. I'll update the summary at the same time and note where the limit comes from. The ACK delay control keeps its 0 to 100 defaults and is left as it is.

I still need to check the code that loads a stored retry value into the control, since any existing setting above 9 would now fall outside the range. The window-mode test sets m_nudRetentativasTCP to 7 in frmConfigAvancadadasEthernet and saves. A test should also check that the Maximum is 9.